When a form launches a sub-form through the generic Lornevia form, the new window is always initialized with the launcher's global service provider rather than the services of the form that opened it. So services registered for that form's frame, such as help, are missing or wrong in the child. Launched forms should inherit their launcher's services.

Right now LaunchLorneviaForm creates the IForm2 instance, loads the menu config and calls form.Initialize with the static _serviceProvider every time. The launching form's LaunchForm passes only the owner window, the XML, the storage, the modeless flag, the objects and false for topmost, so whatever provider its frame view model holds is dropped. I'll add an overload that takes an IServiceProvider and passes it to Initialize. The existing signature then forwards _serviceProvider to it, so current callers keep their behaviour.

LaunchForm should pass the frame's ServiceProvider when FrameViewModel is a FormViewModel, and null otherwise. I need to decide whether a null provider should fall back to _serviceProvider or go to Initialize as null. The fallback is probably safer, and I should check how Initialize handles null. A test should confirm that a form launched from a frame gets that frame's provider, and that the old overload still hands over the static one.